On the start screen, the info center panel and the header panel are both assigned to the same cell in the first row of the main layout, so one of them ends up somewhere it doesn't belong. The info center should sit in the narrow right-hand column beside the header.

The main layout, tableLayoutPanelFirst, has two columns. The first is a 100% percent column and the second is a fixed 210-pixel column. Right now both tableLayoutPanelInfoCenter and tableLayoutPanelKopf are added at column 0, row 1, and tableLayoutPanel2 goes to column 0, row 2. With two controls claiming one cell, the TableLayoutPanel probably moves one of them to the next free cell. That makes the placement depend on add order rather than intent. The 210-pixel column is clearly sized for a side panel, and nothing else is placed there. The fix is to give the info center column 1, row 1 and leave the header at column 0, row 1. I don't want to reorder the Add calls to get this result by accident.

The same Controls.Add call appears in the other form definitions that build this layout, so each of them needs the identical column change to stay consistent. I should still check whether the info center's row or column span assumes the old cell. A test should create the form and assert that GetPositionFromControl returns column 1, row 1 for the info center and column 0, row 1 for the header, with tableLayoutPanel2 still at column 0, row 2.